The scene-building code names its groups of game modes after letters and issue numbers: ModesA, ModesB, ModesD, FillCatalogModesA through F, DragModeE. The file headers talk about "issue 7", "issue 10" and "issue 11". None of this says what a group contains. The groups should be named for what their modes share, so that someone reading the game scene setup or a catalog fill can tell which modes are involved without opening each partial file.

The game scene wiring in Scenes builds the mode list from several partial-class helpers: ModesA (Star, Tower, Dungeon, BlackWhite, Control, Lucky), ModesD (Brick, Brick2, Ricochet, Rebound) and ModesB (Halloween, Retro, Spring, Paper, LiteBrite, Holiday, Firefly, Phoenix). It fills the obstacle catalog through FillCatalogModesA, C, D, E, F and B. It also picks tap versus drag input with PaddleMode and DragModeE. The letters come from grouping by issue, so they carry no meaning for a reader. The E in DragModeE only says which file the helper lives in, even though the helper is a general question about a mode.

I'll give each group a name drawn from its modes: FloorAndBarModes, PaddleModes, ThemedModes, FillCatalogSidewaysModes, FillCatalogLaunchModes, FillCatalogGravityLineAndWaterModes, and plain DragMode. I'll also reword the header comments that mention issue numbers. I'm renaming rather than merging the partial files or restructuring the catalog fill. Several groups still have their own guard on the active mode, and keeping behaviour identical is the point.

This is purely a rename. The order of the mode array and the order of the catalog fill calls must stay exactly as they are, because the concatenation order determines the index each controller gets and the order in which entries are added. Every call site has to change together with its definition, or the partial class won't compile. Any other caller of these helpers, such as editor menus or tests, still needs a look. Compiling the project is the main check. A test that asserts the built mode array and catalog entry names before and after would pin down that nothing moved.